When no consumer is present, filling in the installation location throws a null reference error. In that case the field should fall back to the location built from the installation and connection type instead. This matters because the screen should load without a consumer.

The installation location assignment checks consumer.Location directly in its condition. The fallback branch already uses consumer?.ConnectionType?.Code, and the next line tests consumer == null before formatting the type. So a missing consumer is clearly an expected case here. The condition dereferences consumer unguarded, though, so it throws before the fallback is ever reached.

The smallest fix is to use the null-conditional in the condition too, as consumer?.Location. When consumer is null, string.IsNullOrEmpty gets null and returns true, and control goes to FormatHelper.LocationFormat with an empty connection code. The true branch still reads consumer.Location, but it only runs when that value is non-empty, which means consumer is non-null. Adding an explicit null check around the whole block would also work, but it would duplicate the handling the next line already does. A test should load a null consumer and expect the formatted fallback without an exception. A second test should check that a consumer's own non-empty Location still wins.